When an API call fails, error handling can break in two ways. An error body that is empty or the literal null leads to a null dereference while building the message. On a 401, the response the caller holds may be swapped out. Both should end in a clean, predictable error response.

Today the error handler deserializes apiException.Content into an ApiResponse and reads apiResponse.Message and apiResponse.Code straight away. When the body is empty or is the literal null, JsonConvert returns null and that read throws a NullReferenceException instead of a JSON error. I turn the null result into a JsonSerializationException. That way it probably lands in the same catch path the try block already has for unreadable bodies, and I don't need a separate null branch that would repeat the fallback message. I still need to confirm that the catch handles that exception type.

In the Unauthorized branch, HandleApiResponse takes the response by ref. It can therefore reassign the caller's object before we clear the messages and add Resources.ExpiredToken_Toast_Message. I pass a local copy of the reference instead. If HandleApiResponse reassigns, only that local changes, and the caller keeps its original object, with the expired-token message written onto it. A test should check that an empty error body produces an error message rather than an exception. It should also check that a 401 leaves exactly the expired-token message on the caller's response. An end-to-end check that GetOwnerInfos comes back with no error messages and the right email probably guards the normal path.